The menu background scroller has redundant code. In Start it builds a new Vector3 from transform.position's own components just to convert it to screen space, and it has a stray double semicolon after the clamp. It should read cleanly without any change in menu behaviour.

In Start, MainMenuBackgroundScroller computes LeverScreenPosition by passing HudCamera.WorldToScreenPoint a fresh Vector3 built from transform.position.x, y and z. That is only a copy of transform.position, so passing the position directly gives the same result. Further down, the clamped localPosition assignment on the first child ends in ";;", an empty statement. Neither changes behaviour; they are just noise. This is part of a wider tidy-up of the same kind across the project.

I'll pass transform.position straight through and drop the extra semicolon. I'm not touching the clamp bounds (-120 to 125 on x, -2.8 to 4.6 on y), the AdjustRestrictedPosition call or the OnMouseDown call. There are no edge cases, because Vector3 is a value type and the copy had no side effects. The check I'd want is that the menu scrolls and clamps exactly as before and the lever's screen position is unchanged.